In the order-manager screens, some local variables have vague names such as newF, fch and dtyy, so readers cannot tell what they hold. In the print path, the FrmInvoicePrint instance should get a name that says it is the invoice-print form. Behaviour must stay exactly the same.

The print handler gets an FrmInvoicePrint from FrmInvoicePrint.Instance() and keeps it in a local called newF. It then sets InvoiceLayoutID, BusinessType, DataSource and InvoiceID on it and shows it as a dialog. When the dialog returns OK, it calls tsbtnSearch_Click to refresh. The name newF says nothing about what the object is, and it reads as if a form was just built with new, although it comes from the Instance() factory. I will rename it to invoicePrint. Nearby screens are getting the same kind of cleanup: fch becomes hideColumnsForm and dtyy becomes orderDetailTable.

This is purely a rename of a local variable. Every use sits inside this one block, so nothing outside it changes. The properties, the order they are set in, the ShowDialog check and the refresh all stay the same. No test changes are needed. A build plus a quick print-and-confirm run, checking that the search still refreshes, is enough.